Battle setup code needs a few shared operations on the global attribute helper that it lacks today. One is giving a side a base bonus to its Hp and attack as a percent, or as a team ratio where 1 leaves them unchanged. The other is working out how many times a role's global-attribute condition is met, optionally capped. Without these, each caller computes bonuses and multipliers its own way, and the rules drift apart. Role-based lookups need to live alongside the helper.

The helper already has an Invoke overload taking the battle data, an attribute key, a value and an attribute group. It also has one that refreshes a group from an AttribCfg. It has nothing that expresses a base Hp/attack bonus directly. I want a percent form where 100 means "as they are". It writes percent minus Fix64.hundred into both "HpPercent" and "AtkPercent" in the given attribType, so 100 adds zero. A ratio form multiplies by Fix64.hundred and targets MyPropCoefficient.Last, which I treat as the base bonus group for TeamPlus. I route both through the existing Invoke rather than touching groups directly, so the keys stay the ones the battle code reads.

For the multiplier I want the arithmetic to be pure and testable. The helper takes the requirement, need, limit and a value reader. It returns 0 when there is no reader, when need is not positive, or when the value is not positive. Otherwise it returns value / need, using integer division. The result is capped at limit only when limit is greater than 0. The role-specific overload reads RecordType.GlobalAttr through role.GetRecord. It goes in a second part of the class, so the class becomes partial here.

Tests should pin down a few cases. BasePlus at 100 adds zero, and a ratio of 1 equals a percent of 100. In GetMultiply, need 0 returns 0 and a null reader returns 0. Value 7 with need 3 gives 2, and limit 1 caps the result at 1. Callers that compute these by hand probably need moving over. That still needs a look.